The Belletra criteria class no longer builds against the current Belletra webservice contract. The search-type names it uses for offers and for wants lists no longer exist, so searching the Belletra databases (LiBraS offers, offers, wants lists) is broken. I want every criterion in the search phrase to map again onto the matching field of the current service: author, publisher, title, ISBN/EAN, article number, location, specifics, full text, customer group and customer number. The fixed customer group and customer number that the database choice adds should still be sent as before.

The class turns the combined search phrase into lists of structs for the Belletra webservice. For offers, each "UND" part is checked for a criterion prefix such as SuchArt.kritAutor, kritVerlag, kritTitel, kritArtikelNr or kritOrt. The prefix is stripped and the rest goes to addKritAngebote with an AngebotsSuchEnum member. For wants lists the same happens through addKritGesuche with GesuchsSuchEnum. Depending on objWeb.curDB, fixed criteria are also added: customer number "434" and group "2" for DB_BELLETRA_LIBRASANGEBOTE, and group "2" alone for DB_BELLETRA_ANGEBOTE. When the wants phrase is empty, a lone struct with SuchString "2" and the customer-group type is returned.

The trouble is that the enum members this code names, such as Kunden_Nr, Kunden_Grp_Id, Autor_Nachname, Verlagsname, Artikel_Nr, Freies_Feld_02, VolltextInFuerTitelInsKeywords, ISBN13, Sonstiges, Kundengruppe and Kunde, are not in the service's enums as they stand now. The service contract has probably been updated, and its members now carry shorter names: KdNummer, KdGruppe, Autor, Verlag, ArtikelNummer and Ort on the offer side, and VollText, ISBN, Beschreibung, KdGruppe and KdNummer on the wants side. Members that kept their names stay as they are, namely isbn, Titel and Besonderheiten for offers and Titel for wants.

I will point each call at the current member rather than put an alias layer or my own local enum in between. The structs go straight to the service, so a private translation would only hide the next contract change. This class is the one place where the search phrase meets the service types, and that is where the names belong. The four places that add the fixed "434"/"2" criteria, the empty-phrase fallback and the parsing loops keep their structure. Only the member each value is tagged with changes.

Some of these are more than renames, and I want to be deliberate about them. The location criterion used to ride on a generic free field, Freies_Feld_02, and now has its own Ort field, which should be what the service filters on for location. On the wants side, kritBesonderheiten went to Sonstiges and now goes to Beschreibung, the closest current field for specifics. Both the keyword search in extended mode and the explicit full-text criterion go to VollText. Plain keyword search outside extended mode still goes to Titel. The branch for customer group or number in the offer loop stays empty, as before. Wants lists still map kritKundengruppe and kritKundenNr to KdGruppe and KdNummer.

Other code probably uses these enums too, for example result handling or the filter form for Belletra, and it still needs a look so that nothing names the old members. The other new criteria classes, like the marketplace and Bratavan ones, build URL or query strings and do not touch these enums. They should not need changes here.

A test should feed sample phrases through both paths and check the SuchTyp of every struct produced. "AU:x" should give Autor, the publisher prefix Verlag, the article-number prefix ArtikelNummer and the location prefix Ort. For wants, full text and extended keyword should give VollText, ISBN or EAN should give ISBN, and specifics should give Beschreibung. The test should also check that each database choice adds the expected KdNummer "434" and KdGruppe "2" entries, and that an empty wants phrase yields the single KdGruppe "2" struct.